The activity pages each carry their own identical copy of the countdown text logic. That logic shows the opening time before the start, the remaining time while the activity runs, and "活动已经结束" after it ends. The pages should keep behaving exactly as they do now, but this display should live in one place so a fix or tweak applies to every activity at once.

Each activity UI class, such as _Activity_2072_UI, _Activity_2046_UI and _Activity_2051_UI, has a private UpdateTime(long stamp) with the same body. It returns early if gameObject is null or inactive in the hierarchy, or if _actInfo is null. If stamp minus _actInfo._data.startts is negative, it sets _timeText to GlobalUtils.GetActivityStartTimeDesc. Otherwise it shows TimeDateShow.ActivityLeftTime when LeftTime is zero or more, and the ended string when it is negative. Since every one of these classes derives from ActivityUI, I'm putting a protected helper there. It takes the text component, the activity info and the stamp, so each subclass keeps its own field names. I'm folding the null check on the info into the first guard. Turning the early return into an else-if keeps the same branching.

Every duplicate UpdateTime becomes a one-line call to the helper. Other activity classes probably carry the same copy and need converting too. A test should pin the three states: before startts, LeftTime exactly 0 still showing remaining time, and negative LeftTime showing ended. It should also check that an inactive object or a null info leaves the text untouched.